Several test classes in the AgencyDefined test suite each carry their own private copy of the same helpers. One creates a code-table entry with a given code and optionally adds it; another reads an asset back by its key. The copies have already drifted: the link-table tests always add the code, while the others make adding optional. The suite should have one shared version of each helper, available to every database test, so that these steps behave the same everywhere and later tests can reuse them.

LinkTableTests defines a private Code<T>(string code) that builds an IComponentCode component, sets Code, asserts Add succeeds, and returns it. Other test classes declare a near-identical Code<T>(string code, bool add = false) that only adds when asked. They also each have a private Load(int assetKey) that news up their asset interface, sets AssetKey and asserts LoadByKey. All of these test classes derive from DatabaseTest, so that base is the natural home for protected static versions.

I'll put Code<T>(string code, bool add = false) on DatabaseTest, matching the variant that already has the optional flag rather than the always-add one. That lets callers build an unsaved code object as well as a saved one. The cost is in LinkTableTests: every call there relies on the entry being saved, so each one has to pass true explicitly. That covers PUMP, FT, M and EA in MaintainsEachLink, GRATE in ALinkNamedThroughItsLinkedRecordsIsReadAndDeleted, and FT in ReKeyingAUnitTypeLinkRollsBackWhenTheNewLinkFails. If I miss one, it silently skips the Add, and the later link Add probably fails in a confusing way. I'll also add LoadAsset<T> constrained to IBaseAsset. The existing per-class Load methods stay as one-line wrappers, so their many call sites don't change.

The base class has to qualify IComponentCode or import its namespace. The other test files that held copies of Code<T> drop them. Those test classes should behave exactly as before, so the tests to rely on are the existing ones: the link-table tests must still pass with entries saved, and the asset tests must still load by key.